Two faults in the tree need fixing. After a first Ctrl-click, pressing an arrow key should move from the clicked node. Items added to the rename box's context menu after editing starts should be drawn and clickable like the others. Tests should cover both.

In OnKeyDown, the arrow handling depends on the m_tFirstNode anchor. A first Ctrl or Shift click sets no anchor, and neither does a node the host selects. Arrow keys in that state probably fail or jump to the wrong place. The simplest fix is to set the anchor to m_tCurrentClickedNode when it is null, so the arrows start from the current node. In the test, Keys_MoveTheSelection will Ctrl-click b, press Down, and expect c before running its usual steps.

RenameEditControlListener reads the menu item IDs once, in its constructor. Any item added later has no matching ID. There is no hook for when an item is added, so I will clear and reread menuIDs each time the menu is shown, right after UpdateRenameMenu. The listener is private, so the test reaches it through reflection. It adds an "Extra" item, then sends WndProc a WM_CONTEXTMENU message (0x007B) with lParam -1. That test mainly pins that showing the menu with a late item runs without error.